When the player is out of energy, the free card is meant to let them keep moving. Playing it should not add anything to the discard pile, and once the used free card is gone a fresh "Free card" should appear in its slot. That way the fallback stays available and the deck counts stay correct.

The out-of-energy test currently stops once it has checked that OutOfEnergyMessage is active and that Hand.cardsInHand and Gm.cardManager.hand both hold 3 cards. It never plays the free card. I want to play it with "free", "click 0", "frames 30" and then check four things. The player should end up at (0, 1, 1). The discard pile should hold 2 cards, so the free card adds no discard. The old object under FreeCardPos should be destroyed. And a new child of FreeCardPos should carry a CardDisplay whose cardObject is named "Free card". I probably need to look at how the play path sends cards to the discard pile, so that the free card is left out of that step rather than cleaned up afterwards. The replacement should only spawn after the used card has been destroyed.

The map camera test also changes. After "key UpArrow 4" and "key Z", it now needs "key DownArrow 3" before the camera is at y 13 with scale 2. That is probably tied to a change in the map camera controls in another file, which I still need to check.